The menu-building code loops over hard-coded counts: 8 for booster menus and 7 for offer menus. If the number of boosters or offers changes, the loops drift from the arrays they fill and can go out of range or leave entries empty. The counts should follow the arrays instead.

In Windows, the booster-menu loop runs n from 1 to 8 and fills boosterMenus[n - 1]. The offer-menu loop runs n from 1 to 7 and fills offerMenus[n - 1]. Both numbers repeat the array sizes that are declared elsewhere. If someone resizes either array, the loop either indexes past the end or leaves trailing slots null. I am bounding each loop by the Length of the array it writes to: boosterMenus.Length and offerMenus.Length. The same cleanup is happening in Prefabs, Chips and Levels, where loops and arrays are tied to Colours.Length, boosters.Length and xs.Length, so this follows that pattern.

The prices array still has eight fixed entries, and it is probably indexed per booster. If boosterMenus ever grows past eight, that array would also need to grow. I should check that before relying on the new bound alone. It is also worth confirming that boosterMenus still lines up with Prefabs.boosters. A test should confirm that every boosterMenus and offerMenus slot is non-null after the build, and that the "MenuBooster" + n and "MenuOffer" + n names still run from 1 up to the array lengths.